Enemy status effects on party characters misbehave in battle. Re-applying bleed or poison makes the per-second damage fire several times a second and keeps speeding up. A character whose defence exceeds the tick damage gains hp instead of taking none. Burns can end without the burn condition being cleared from the character. Freeze, burns and fear can get stuck "active" without ever ticking again, so they never expire. A damage step based on the character's own hp has the same defence problem. Each effect should tick once per second, never heal, and end cleanly.

Today Hemorrhage and Poison add stacks through conditionMgr.CondiCnt and then call InvokeRepeating on their tick method every time they are applied. Unity does not merge repeated InvokeRepeating calls for the same method name. Each new application adds another schedule on top of the old ones. After three applications the tick runs three times a second, and each of those runs applies the full stacked damage. The damage grows with stacks and also with the number of applications, which the design clearly does not intend.

The fix I want is to cancel any pending invoke of that method right before scheduling it again. This keeps exactly one schedule per condition, and it restarts the one-second interval from the latest application. I could guard with IsInvoking and skip the reschedule. But cancel-then-schedule is simpler here because these conditions stack. Resetting the timer on re-application is acceptable, and the guard would add nothing.

The damage formula is the second problem. Bleed, poison and burns all compute attacker atk times a factor, minus the character's def, and subtract that from hp. When def is larger, the difference is negative and subtracting it raises hp. The comments describe the intent as "atk minus def removes hp", so a floor of zero is the obvious reading. I'll wrap each expression in Mathf.Max(0f, ...). The later block that subtracts hp times AtkPower minus def has the same shape and gets the same clamp. I considered a minimum of one damage instead. Nothing in the comments asks for chip damage, so zero matches them best.

Freezing, Burns and Fear are single-application: if their Increase counter is already above zero, they return at once. The danger is a state where the counter is still positive but the repeating invoke is gone. That probably happens through some CancelInvoke path that doesn't reset the counter, and I still need to check where those cancels live. In that state every later application returns early, and the condition never ticks down or ends. I'll keep the early return so the hat cut and other one-time effects are never stacked. Before returning, though, I'll restart the tick if IsInvoking reports it is not running. Here I use the IsInvoking guard and not a cancel, so an active condition doesn't have its countdown reset by every re-application. I'll update the summary comment on Freezing to describe this.

When BurnsInvoke finishes, it cancels itself, sets BurnsCnt to -1 and zeroes BurnsIncrease, but it never tells the character the condition ended. The burn state stays on the character. I'll call condiEnd with Getcharindex(OriIndex) and the burns condition type, which is probably how the other conditions signal their end. I need to confirm that condiEnd expects the character index and not OriIndex, since EnemycondiChk takes OriIndex directly. I should also check whether the other expiry paths already do this, so the conditions behave the same.

Tests should pin down several things. Applying poison or bleed several times in quick succession should produce exactly one tick per second. A character with def above the tick damage should keep its hp exactly unchanged. Burns running out should leave the burn condition cleared on the character. Re-applying freeze, burns or fear while the counter is positive but no invoke is scheduled should resume ticking without applying the one-time effect a second time. The hp-times-AtkPower path should never raise hp.